The two translation export commands in the translations editor, exporting the project's translations and scanning a single model, build their save dialog's default file name and extension from general application constants. These file-name details should come from the shared Excel helper and the kernel's common constants instead. That keeps Excel exports consistent across the application. The dialog's behaviour should not change: same default name, xlsx default, and the same filter without xls.

Both export paths in TraductionsEditorVM open Prompt.ShowSaveFileDialog with the title Traduction.rs_Export. The default name is Traduction.rs_Traduction followed by Constante.CarSouligne and then either the project name from this.data.GetById().Nom or the sanitized StringHelper.ToNomBonPourFichier(modele.NomComplet). The default extension is Constante.Xlsx and the filter is FichierExcelHelper.FiltreExcelSansXls. The filter already comes from FichierExcelHelper, but the separator and extension come from a general Constante class. That is inconsistent, and it probably ties this editor to constants that are meant to be moved or retired.

I'll take the extension from FichierExcelHelper.EXTENSION_XLSX, next to the filter it has to match. I'll take the separator from MyKernel.BI.BI.Constante.UNDERSCORE. I use the fully qualified name because the unqualified Constante in this file already resolves to another class, and a using directive could make that ambiguous. The comment above the first call still describes the behaviour correctly, so it stays.

The main risk is a silent change in output. I still need to confirm that UNDERSCORE is exactly "_" like CarSouligne, and that EXTENSION_XLSX has the same form as Constante.Xlsx, with or without a leading dot, because the dialog may treat the default extension differently. Everything else in both call sites stays the same: the title, the filter, the overwrite flag set to false, and the handling of the OK result. I should also check whether this file still uses the old Constante anywhere, so the import doesn't go stale. A test, or a manual check, should confirm that both commands still suggest "<translation label>_<name>.xlsx" and offer no xls option.